Config values such as a match length of "300.5" come back wrong or fail to parse on devices whose culture uses a comma as the decimal separator, for example German. Numeric config reads should give the same result on every device, whatever its culture.

Today GetConfigDataFloat and GetConfigDataInt in ConfigDataManager call float.TryParse and int.TryParse without a format provider. Those calls use the current culture. The existing comment already warns about this: under de-DE, "1.5" does not read as one and a half. The title data is written with a dot, so the parse has to ignore the device culture. I pass CultureInfo.InvariantCulture with explicit NumberStyles. For floats I use Float plus AllowThousands, which keeps the leading sign, exponent and surrounding whitespace that the default overload accepts. For ints I use Integer. Swapping CurrentCulture around the read would also work, but it is fragile and affects the whole thread. I also replace the stale comment.

The existing test should pin down the behaviour. It rewrites the title data so the match length is "300.5". It then sets CurrentCulture to de-DE, asserts that 300.5f comes back, and restores the culture in a finally block. I should probably check other TryParse or Parse calls on config data for the same flaw.